The share-fee bill code still spells out the detail row type as `Bill.Detail` in every loop over `bill.Details` and `bill.Details2`. Neighbouring bill classes in the `CarpaServer.Vch` namespace already use the plain `Detail` name, as in the `CheckSeriaDetails` signature, so this file reads inconsistently. It is also noisier than it needs to be in the save, table-building and check paths. I want this file to use the same short form as the rest of the namespace. Behaviour must not change: the same rows are inserted, the same checks run, and the same totals come out.

This file walks `bill.Details2` and `bill.Details` in three places. The first is the save that runs positional INSERTs into ShareFeeBill and ShareSourceBill. The second builds the `dtShareFeeBill` and `dtShareSourceBill` DataTables. The third is the check routine, which confirms that each preceding bill still exists in billindex by reading cwcheck and adds up `item.total`. In every loop the element is typed as `Bill.Detail`, and usually it is cast again into a local `item`. Neither the qualified name nor the cast changes anything the code does. They only make this file look different from the other classes in the namespace, which refer to the type as `Detail`.

The fix is to swap the name everywhere it appears in these loops and leave the rest alone. I keep the `item` locals and the `(Detail)d` casts. They are redundant, but taking them out would mean touching every line in the bodies that use `item`. That goes beyond a naming tidy-up and makes review harder. I also leave the SQL text and the `fieldsShareSourceBill` ordering untouched. The comments warn that the value order must match the table columns exactly, so I don't want to go near those lines in a cosmetic pass.

The one real risk is name resolution. The unqualified `Detail` has to bind to the same type that `Bill.Detail` names today. The other files using bare `Detail` make that likely, but I still need to check that this class can see it. That could be through inheritance, a using, or a type at namespace level. I also need to check that no other `Detail` type in `CarpaServer.Vch` or in any imported namespace would make the name ambiguous or pick up a different class. If it bound to a different type, the foreach would fail at compile time or at run time with a cast error, not silently. Even so, the check belongs before the edit.

Since nothing about behaviour should change, a clean build is the main check. On top of that, a save of a share-fee bill with one row in each list should still write one ShareFeeBill row and one ShareSourceBill row with the same column values as before. The check routine should still reject a bill whose preceding bill has been deleted, and it should still return the same summed total.